In the hosted PrimeCalc window under Mono, two grids show the wrong thing. After sites are ticked in the selection grid and Deselect All is used, the grid can be left scrolled so its first rows are hidden, with no scroll bar to bring them back. In the output grid, when the user right-clicks the Site cell and sets the database selection to another site, the cell editor still shows the old site. Both grids should behave as they do on Windows: every row of the view is reachable, and a changed value shows at once.

The grid class's handler for row changes only re-reads the bindings with ReadValue. On Mono that is not enough. Mono's currency manager tells the grid about a changed row only while an edit of the current row is open, and the cell's text box keeps the text it was opened with. So when the Site of the current row changes behind the grid, nothing is redrawn and the editor keeps the old site. Scrolling has a separate problem. The scroll helper builds a LargeIncrement ScrollEventArgs and passes it to GridVScrolled, and Mono accepts any row as the new top. It does this even when every row fits on screen and no vertical scroll bar is shown. After ticks and Deselect All, the selection grid can therefore sit past its first rows with nothing to undo that.

I plan to fix both problems in the shared grid class, so every grid in the window benefits and callers do not need workarounds. For scrolling, I will override GridVScrolled and clamp the new value. If VertScrollBar is among the Controls, the limit is the row that shows the last page in full, Maximum − LargeChange + 1. Otherwise the value is 0. For row changes, I will call Invalidate after every change. When the action is a Change and the changed row is the current row, I will also refresh the editor of a text-box column from its formatted value. GetFormattedValue is not public, so I will call it through reflection. The refresh should happen only while IsInEditOrNavigateMode is still set, meaning the user has not typed in the cell. Setting Text can clear that flag, so I will set it again afterwards.

The guards matter. The table style may be missing for the sender's table name. The current column may be past the column styles, and the current row may be past ListManager.Count. The column may not be a text-box column. Each of these should skip the refresh without throwing.

The tests should fix the visible outcome. For the selection grid, row 0 must hit-test at the first cell, and VisibleRowCount must equal the view's count. This must hold both after the ticks and after Deselect All, which leaves four rows. For the output grid, a right-click on the Site cell followed by the menu item must leave "South" in the Site column's text box.